ChallengeSuccessPanel no longer builds against the reworked UI and state framework. Its WEffect construction, the member it uses to reach the panel's GameObject, and the arguments it passes to LoadingStateArgs no longer line up with the framework. The panel should compile again and behave as before: show the crown effect and the full-panel success effect, and when that ends, load back into GamingState and reopen ChallengePanel.

In DoStart the panel creates effect 10004 under the crown image. It then reassigns _successEffect to effect 10003, parents it under the panel's own object and puts it on layer 5, so the UI camera draws it. DoUpdate waits for that second effect to end. It then builds a LoadingStateArgs that reloads the scene through GamingSceneLoader with the MainScene logic and id 10000, targets GamingState, and uses a callback that opens ChallengePanel. It enters WLoadingState and closes itself.

Four call sites are stale. The panel reads `gameobject`, but the framework panels now expose `gameObject`; WUIManager itself uses panel.gameObject. LoadingStateArgs now takes the next state's StateArgs as its fourth argument, since WLoadingState forwards nextStateArgs to machine.Enter. Passing `(Type) null` there no longer binds, so it has to be `(StateArgs) null`. The WEffect constructor probably defaults its camera and callback now, so I drop the explicit null casts instead of keeping casts that may not match. I'll confirm the constructor's current signature first.

I keep the flow unchanged: the same effect ids, the same parenting and layer, and the same scene id. I am not reworking the field reuse, because DoUpdate relies on tracking only the second effect. GamingState will receive null state args, so its Enter needs a look to confirm it tolerates that. WEntry registers GameUIManager, not WUIManager, so GetManager<WUIManager> in this panel probably resolves through inheritance; that is worth checking. A test should pin down that when effect 10003 finishes, WLoadingState is entered with GamingState as the next type and null next args. It should also check that the callback opens ChallengePanel and that this panel is closed.